When a profile is opened in the profile dialog and one of its stored values cannot be applied to the controls, for example a number outside a field's allowed range, the remaining settings silently stay unloaded. Users should be told that the profile was not fully shown.

Right now setValue copies each value from dProp into the dialog's controls inside a single try block whose catch is empty. The doc comment already admits the problem: one bad value, such as a number that falls outside a NumericUpDown's Minimum..Maximum, throws. Every assignment after it is then skipped, including the final cmbThreshold_SelectedIndexChanged call, and nobody is told. The user sees a dialog that looks loaded but is partly stale or defaulted, and may save it back that way.

I'll keep the one try block rather than wrap each assignment or clamp values. That keeps the change small, and it keeps the existing stop-on-first-error behaviour that the comment describes. In the catch I'll take the exception and show a warning MessageBox that includes ex.Message, so the cause is visible. I'll also update the summary comment to say the error is now shown to the user. A test should load a profile with an out-of-range numeric value and check that a warning appears. A valid profile should load with no dialog.